Only the main campus building calls off its running event before it is released, so that its campus hands the main campus on. Any other building with an event loses the building's place before the event ends. Every released building should end its events while its place is still known.

Right now MainCampusBuildingAI.ReleaseBuilding reads data.m_eventIndex and, if it is nonzero, runs that event's SimulationStep before calling base.ReleaseBuilding. The event therefore sees the building intact. That fix is tied to one AI subclass, though. Every other path through BuildingManager.ReleaseBuilding reaches info.m_buildingAI.ReleaseBuilding with the event still pending. It also handles only the first event index and none chained after it.

I am moving the call-off into BuildingManager.ReleaseBuilding, after the Deleted flag is set and before the AI's ReleaseBuilding runs, and dropping the copy from the campus AI. Keeping both would step the event twice. The loop keeps stepping while m_eventIndex is nonzero, rereading it each time. If a step leaves the index unchanged, the loop breaks so that it cannot spin forever. The CheckParkGates action stays in the campus AI. A test should release a main campus building with an active event and check that the campus gets a new main campus. It should also release a building whose event does not end and check that the release still finishes.